The p005 test suite covers other behaviour but has nothing that exercises element parameters. Nobody checks that a parameter can be read and written by its name, that asking for a parameter the element lacks is reported as not found, or that values captured from an element before an import are written back correctly afterwards. A regression in any of these would go unnoticed until it corrupted room data in a real model. Tests are wanted that cover these round trips on a small model with a room that has one string parameter and one integer parameter.

The p005 tests end after the existing namespace block, and nothing in them touches the DrxParameters side of the library. Two paths matter. The first is the by-name access on DrxParametersManager.instance(), where getParameter and setParameter return a ResultStatus. The second is DrxParameterDataArray, which captures an element's parameters through a DrxPersistencyContext and can restore them later. That restore is the behaviour an import depends on, so it needs coverage.

I'll add a separate DrxParameterTests class in its own Jalranix.Tests.p005 namespace block, so its usings for Autodesk.Revit.DB.Architecture and Jalranix.DrxParameters do not leak into the existing tests. A private helper writes a small XML model to a unique temp file and opens it through Application().OpenDocumentFile. The model has one level and one room, id 20, with a string "Comments" parameter and an int-typed "Seats" parameter. Each test deletes that file in a finally block. I prefer building a fresh file per test over sharing a fixture, because the tests then cannot interfere with each other.

The first test, inside a DrxContext and a started Transaction, reads "Comments" and expects kOk and "north side". It then sets the value to "south side" and reads it back. It also asks for "Missing" and expects kNotFound. That pins down both the status codes and the fact that the ref out-value really changes.

The second test opens a context with PersistencyType.kElementParametersImport and sets context.Element to the room. It calls getParameters and asserts that captured.get("Comments") is not null. Then it changes the parameters directly through LookupParameter, setting Comments to "changed" and Seats to 9, and calls setParameters. It expects "north side" and 4 back. Including the integer parameter matters, because a capture that round-trips only strings would pass a string-only test. Both tests roll back their transaction, and the array and context are disposed through using blocks. Whether DrxParameterDataArray and DrxPersistencyContext are actually IDisposable, and whether the XML loader understands the param type attribute, still needs a look before I rely on either.